A rich text caption placed beside a check box does nothing when clicked, while a check box's own text toggles it. Clicking such a caption should toggle the check box just left of it, and never some other check box on the form, so rich captions behave like plain ones.

Today a RichTextLabel next to a CheckBox is only a separate control, so clicking it toggles nothing. I'll add a CheckboxLabel subclass whose OnClick finds the check box to its left and flips it. I'm searching the parent's controls by geometry and not holding an explicit reference. A box qualifies when its Right is at or before the label's Left and its vertical extent overlaps the label's. Among those, the one with the greatest Right wins. The toggle only happens when the box is Enabled and AutoCheck, and it focuses the box first so the click feels like clicking the box's own text.

The test has to prove the geometry picks the right box. So it places a second check box at the same x but lower down, and adds it to the form before the target so the pick can't come from list order. It shows the form, invokes the protected OnClick by reflection, and asserts that the adjacent box is checked and the other one is not.